Several problems show up on the document card and list. Deleting a document, or switching the document type while entering one, leaves database connections or readers open. Pressing "New" after saving can leave stale entries in the version list. When another station holds the write lock, a delete or a save should show a clear error and leave the data untouched, not fail in some other way. Also, a user who may only enter other people's documents ("obce") must be able to reopen his own saved document for editing, with its sender still selected. Each of these needs regression tests.

The register tests already create, number and delete documents, but nothing checks what the card leaves behind. Some problems never appear in the data: a reader that is never closed, or a connection that stays open after the commit in the delete handler. They only show up later as a locked database or a growing handle count. The delete path commits and refreshes the grid but does not visibly close its connection. The routine that loads the extra fields for the chosen document type reads rows without closing its reader. I need a way for a test to notice this.

Counting the process's own open files is the most direct measure I can think of. Under Mono on Linux, /proc/self/fd lists every descriptor, and readlink on each one gives the target path. Counting the targets that contain ".sdf" tells me how many database handles the process holds. I take the count just before the action and require the count afterwards to be no higher. A strict equality check could be upset by pooling or by an earlier handle closing. An upper bound catches only leaks, which is what I want. The check is tied to Linux, but that is where these tests run, and it does not depend on which code path opened the handle.

To simulate another station, the test opens its own SQLite connection to the same database file, in WAL mode, and runs BEGIN IMMEDIATE. That connection holds the write lock until it is disposed, which I get by returning it as an IDisposable. Under WAL, readers keep working, so the grid can still refresh while any write from the application fails. The path is probably the temp directory, then the database name, then that name with ".sdf" added. That means Rejestr's return value, which the tests currently ignore, now has to be kept. With the lock held, I select GH/2 and delete it, then try to save a new EF/3. Both must produce their messages, "Błąd usuwania dokumentu" and "Błąd zapisu dokumentu". After the lock is released, the table must still hold exactly AB/1 and GH/2. The failing save matters because BEGIN can fail before a transaction object exists. The rollback in the catch blocks then has to tolerate a null transaction, or the user sees an unrelated exception instead of the message.

On "New", the version combo gets its DataSource cleared and then has "0" added. If items from a previous document survive, the list holds more than that one entry. So right after pressing "New" a second time, I assert the combo has a single item.

The new test adds a user whose entry rights for the register include "obce" and logs him in. He enters a document with sender 1, saves it, and opens it for editing. The sender list for these rights is filtered. If the stored sender falls outside that filter, opening the document either raises a dialog or loses the value. The test expects the tab caption "Edycja: PIS Nr AB/1", no dialog text at all, and sender "1" still selected. The filter building in the card probably needs adjusting so the stored sender is always offered. That logic still needs a careful look, for both the own-documents and the others'-documents branches.

Finally, in the document-type test I wrap the switch from type 2 back to type 1 in the same file-count check, so that an unclosed reader in the extra-fields loader gets caught.